When saving the error log to an XML file fails (for example, the file is locked or the path can't be written), nothing tells the user. They believe the log was saved when it wasn't. The failure should be reported, with the target file and the reason.

Right now the save routine in ErrorLogView creates an XmlTextWriter on sfd.FileName with ASCII encoding, writes the document, and wraps all of it in a bare catch with an empty body. The comment even says errors are ignored. Any exception, whether from opening the file or partway through writing, disappears, and the user gets no feedback. The writer is closed afterwards only if it is non-null, and that cleanup should stay as it is.

I'll catch Exception explicitly so I have the message, then show a MessageBox that names the file and includes ex.Message. I'm not letting the exception propagate, because the user would get an unhandled error from a UI handler and the Close call after the try would be skipped. I'll also update the comment so it says errors are reported. One edge case: if the failure happens mid-write, a partial file may be left on disk. That isn't addressed here. To test, save to a read-only or locked path, expect the warning to appear, and check the control stays usable.